When reading a device's EEPROM stops partway, the partial result is still cached for that device id. Every later request then gets bad or missing coefficients with no retry. Only a full read should be cached, so an incomplete read is tried again next time.

Today GetCoefficients parses whatever bytes it collected into eepromData and always adds that result to _epromDictionary under deviceId. The null result is added as well. So a short read, where the chunk counter iDtfp never reaches TotalLength, poisons the cache, and the id keeps returning that parse for as long as the instance holding _epromDictionary lives. The fix is to call Add only when iDtfp equals TotalLength. A complete read whose parse fails is still cached as null. I keep that on purpose, because retrying a full read that parses badly would not help. The only change is that truncated reads are no longer remembered. The current method still returns the partial result, including the zeroed float[6] fallback.

I am not changing Add to an indexer assignment. The existing comment already notes the race on Add, and that is a separate issue. I update the field's summary comment so it says caching happens only after every chunk is read. A test should check three cases. A truncated read leaves no cache entry, and a second call reads the device again. A full read is cached. A full read that parses to null is cached as null.